In the containment panel, clicks on the selected SCP card's buttons (执行收容规程, 封存/复位, 部署临时封锁圈) can miss or land off the drawn button. The click areas should always line up exactly with the buttons as they are drawn, so the actions respond reliably.

Right now UpdateContainment rebuilds each button's rectangle from its own arithmetic. It starts the breach/recover button at body.Y + 4 − _scrollOffset + procH − S(36). It puts the isolation button S(34) lower, plus S(18) when GetPermanentThreatBonus exceeds 0.01. It also uses body.X + 12 with reservedW for width. DrawContainment lays the same buttons out differently, with S(12) x-offsets, innerWidth and an incremental `inner` cursor, so the two drift apart. Any future layout tweak would break the hit-test again. Patching the arithmetic to match would stay brittle.

Instead I'll have DrawContainment record where it actually drew things. Two fields on GameUi will hold the procedure button (dismantle or remove, whichever branch draws) and the cordon button. Both are reset to Empty at the top of each draw, so an undrawn card leaves nothing clickable. UpdateContainment then reads those fields in place of its own math and keeps the IsVisible and _hit.Click checks. A test should click a drawn button with and without a threat bonus and while scrolled. It should also check that the stored rects are empty when no card button is drawn.